When one database or dataset description fails, the whole capabilities reply comes back with no data, although the list of names was read fine. It should keep everything that did load and keep only the name for the part that failed. Also, a configured basic login currently goes to the plain http capabilities URLs. A request that carries a login should go over https instead.

Right now `DescribeDatabase` and `DescribeDatasets` call `CallApi` before their `try`. So a 500 on any nested describe call escapes to the outer `try` in `GetCapabilities`. That outer handler sets the data to null, though the status code is still returned. The existing test pins that down: null data, status 200, two requests. I want the failure handled per name instead, so the call moves inside each describe method's `try`, and the existing `catch` keeps the name entry. The test changes to match. The capabilities reply lists "roads" and "paths", and the "roads" description names the dataset "streets". The remaining two answers are 500. I expect the order to be capabilities, roads, streets, then paths, so four requests in all. The first entry should come back as a `Database` whose single dataset prints "streets", and the second entry should print "paths". The status stays 200.

For the login, `CallApi` attaches basic auth whenever both `Username` and `Password` are set, but the URL constants are fixed to http. Rewriting the constants would change the scheme for callers without a login. So I only switch the scheme to https when a login is present, and I keep an explicit port unless it is the default. The test puts the recording server's port in the second argument rather than the address, so the credentials go to 127.0.0.1 on the default port, not to the recording server. It should assert that an `ApiException` is thrown and that no recorded request carries an Authorization header. The doc comment on the URLs needs updating too.